Reloading a document rebuilds the tab control, but the old tab pages and the spread controls inside them are only detached and never released, so memory and handles build up across reloads. Separately, the status bar's multi-selection count still reads in English while the rest of the UI is Japanese.

When the document is rebuilt, the code creates fresh lists for the spread wrappers and sheets and then calls tabControl.TabPages.Clear(). Clear only removes the pages from the collection. The TabPage objects and the FarPoint spreads hosted on them stay undisposed, so their window handles and resources linger until finalization, if that happens at all. I'll dispose each page instead. Disposing a page removes it from its parent's collection, so I'll loop while the count is above zero and dispose index 0, rather than use a foreach or an index loop over a collection that shrinks under me. Disposing the page should also dispose its child controls. I still need to check that nothing else holds references to the old spreads, for example the previous list contents.

The status text for View.ObjectCount greater than 1 currently appends " objects". I'll change the suffix to " 個選択" to match the Japanese UI. The single-object and empty branches stay as they are. A test should reload a document several times and confirm that the tab count matches DocumentCount and that handle counts don't keep growing. It should also check the status text when multiple objects are selected.